A new car's form cannot be read before the fuel and plug types are chosen, because reading their labels throws. Once a choice is made, the labels do not refresh. A freshly signed-up user with no car can open a booking, but opening the car picker and leaving it without choosing leaves the booking page in a bad state. These flows should behave, and the tests should guard them.

Today `FuelLabel` and `PlugLabel` call `Enum.Parse` on the text field values. For a new car those values are empty, so anything that reads the labels throws. `OnTextFieldChanged` only refreshes the validate command, so bindings never learn that a label changed. On the booking side, `CarName = Car.Name` fails when `GetLastCarUsed` returns nothing, which is the case for a user without a car. I am making the labels return null for an empty or unknown value and raising their change notifications when `Fuel` or `Plug` changes. I am using `Car?.Name` so that no car simply gives no name. The car list's picker path gets an extra branch that closes when a selected card was expected; I still need to check exactly which condition that branch hangs off.

The tests need to pin this down. In the `AddCar` helper, I first assert that both labels are null before any choice. I then collect the `PropertyChanged` names and check that both `FuelLabel` and `PlugLabel` are raised after the two selection commands run. In the sign-up test, before any car exists, I open a booking and start `ChangeCarCommand`. I wait for `MyCarsViewModel`, close it without choosing, await the command, and assert that `CarName` is null. Then I go back so the rest of the test starts from the account tab as before.